The designer-generated code for the animation editor's expression edit fields still refers to the attribute filter and expression edit enum types through the GraphicLibrary namespace. In one editor it uses GraphicLibraryPublic instead. Those enums are meant to be used from ElleLix.Visualization.AnimationEditor, and some designer files already mix the two namespaces. The references need to point at one place so the editor project builds against the types it owns and the designer stops writing inconsistent qualifications. Behaviour should not change: each field keeps its current filter and edit mode.

In this designer file, four expression edit fields are set up in InitializeComponent: m_topValueExpressionEdit, m_bottomValueExpressionEdit, m_upMoveExpressionEdit and m_downMoveExpressionEdit. Each is given AttributeFilterType All and ExpressionEditType Expression. Both enum values are fully qualified with ElleLix.Visualization.GraphicLibrary. The rest of each block stays as it is: the resource application, the empty Expression, the MinimumSize of (0, 22) and the Name.

The problem is where the enums come from. aaAttributeFilterType and aaExpressionEditType are meant to be referenced from ElleLix.Visualization.AnimationEditor. Other editors are already in a mixed state. One sets ExpressionEditType through AnimationEditor but AttributeFilterType through GraphicLibrary. Another uses GraphicLibraryPublic for the filter type. A fully qualified name that points at the wrong namespace either fails to compile or binds to a different type than the one the control's property is declared with. Neither outcome is acceptable for generated code that the designer re-serializes.

I could add a using directive and shorten the names. This file is designer-generated, though, and the WinForms designer writes fully qualified names. If I hand-trim them, the designer would undo that the next time someone opens the form. So I keep the fully qualified form and change only the namespace segment to ElleLix.Visualization.AnimationEditor. That is also what the designer itself would emit once the property types resolve there. I'm not editing the .resx or the ApplyResources calls, because the namespace move doesn't touch them.

The enum member names must line up. The code needs All for both filter types and Expression for the edit type here, and Writable and AttributeReference in another editor. I'll check that the AnimationEditor versions of these enums define the same members with the same meaning. Otherwise a field could silently change its filtering, for example by starting to show non-writable attributes where only writable ones are allowed. I also need to confirm that the controls' AttributeFilterType and ExpressionEditType properties are declared with the AnimationEditor types. If they still used the GraphicLibrary types, these assignments would not compile.

Other designer files in this namespace need the same namespace change. That includes the one using GraphicLibraryPublic, and the sweep should cover every expression edit, not only the fields in this form. The new animation pages and slider controls import GraphicLibrary for things like aaAnimationPage, aaAnimationControlList and aaSliderAnimationBase, which is fine. But if both namespaces end up defining an enum of the same name, any unqualified use in such a file becomes ambiguous, so those files still need a look. I'll also search the project for any leftover GraphicLibrary.aaAttributeFilterType or GraphicLibrary.aaExpressionEditType references.

The main check is a clean build of the editor project. The AnimationEditor references should be the only ones left. Beyond that, a test should open this panel and confirm that each of the four fields ends up with the filter type All and the edit type Expression. It should do the same for the writable/attribute-reference field elsewhere, so the relocated enums are shown to carry the same values. Opening each form in the designer and saving it without changes should produce no further edits to these lines. That would show the qualification is stable.